The view tests can start a game only with the fixed training-ground-and-squad setup. They cannot first give the new player extra state, such as a stored battle report or a tutorial stage already done. Because of this, scenarios like a revenge battle on the aggressor's base cannot be tested. The helper should accept further shaping of the new player's state.

StartWithSquad sets ServerFixture's Host.ShapeNewPlayer to a lambda. It overwrites self.units and self.squads with eight riflemen in squad 2 and places a trainingGround at map item 2. A caller has no way to add anything else. The revenge test needs the player to hold a battle report with id 1 under self.battleReports. It also needs shieldOff0 marked in tutorialStagesDone. Writing a separate start helper for that would copy the squad setup. So I'll add an optional System.Action<JsonObject> shape that defaults to null. That keeps existing callers unchanged.

I'll invoke shape at the start of the lambda, before the fixed writes. If a caller touches units, squads or map item 2, the helper's values still win, so the squad and training ground the helper's name promises stay reliable. Callers should only add fields. The test should check that the revenge report leads to a fight on base_<rival>. It should also check that startBattleReportBattle reaches the server.